The tray panel's layout code wraps every call to the theme's scaling helper `Thema.S` in an explicit `(int)` cast, even though the helper already hands back an integer. This happens for the window width, the screen-edge gap, the computed height and the header's right margin. There is also a throwaway local that only feeds the settings button's shield flag. None of this changes behaviour, but it makes the sizing code noisier than it needs to be and suggests a float-to-int truncation that does not happen. I'd like the code tidied with identical output.

The panel scales its logical sizes through `Thema.S`, passing a float. At five places the result is cast with `(int)`: `Width` in the constructor, the screen-edge gap `e` in the positioning code, `hoehe` at the end of the layout pass, and the two `kopf.Rechts` assignments in the header layout. No other file changes alongside this, and all of these targets are `int` properties or locals. So once the casts go, the code only compiles if `Thema.S` already returns `int`. The casts are therefore no-ops. They mislead a reader into thinking rounding or truncation happens here, when any rounding is decided inside the helper.

I am dropping the casts and keeping the `(float)` conversions on the arguments. Those still select the float parameter, and I don't want to touch overload resolution or the helper itself. Changing `Thema.S` to return float and keeping the casts would be the wrong direction. It would move truncation into every caller and could shift pixel values by one. I won't do that in a pure cleanup.

While I'm in the control setup, I also inline `zeigeSchild`. It only copies `Tray.EinstellungenMitUac` into the `Schild` initializer of the `zahnrad` `Zeichenknopf`. The property is read once at construction either way, so the shield icon shows under exactly the same condition.

Nothing else should need to change. The arithmetic around these values stays as it is: centering on `a.X + a.Width / 2 - Width / 2`, the `f.Bottom - e - Height` placement, and the `Height != hoehe` comparison all use the same integers. For checks, it is enough that the project builds and that the panel opens at the same width and height, placed the same distance from the taskbar edge. The header's right inset should match in both branches, the one with `dienstLeuchte` and the one without. That is worth comparing at more than one display scaling, since that is where a hidden rounding difference would show. The gear button should still show its shield only when settings require elevation.